The feed display in the Feed component keeps a counter named WhileCounter while it skips empty feed entries. The name only describes the loop mechanics, not what the value means, which makes the skipping logic harder to read. Rename it so it says that it counts skipped entries. Behaviour must stay exactly the same.

In ShowFeed the counter is reset to zero. After the wrap check on currentFeed, a while loop advances currentFeed past entries in StoreDataForLocalPlayerCs.FeedsJsonDataArrays that equal string.Empty. Each step increments the counter, and the loop stops once currentFeed reaches FeedLengh or the counter reaches 50. What the value really holds is the number of empty entries skipped in this call. The name WhileCounter hides that and reads like a leftover guard. SkipCount states the purpose directly. I'm only renaming it. I'm not restructuring the loop or adding a named constant for 50, so the cap, the bounds check and the reset stay identical.

The field is private to this class and probably not serialized, so the rename should not break any Inspector data. I still need to search the project for other references to WhileCounter before renaming. No test logic changes. An existing test of ShowFeed's skipping still needs to pass unchanged: empty entries are skipped, at most 50 per call, and currentFeed stops at FeedLengh.